Dropping a goods from the picker into the room, or copying a selected one, puts a new item in the room, but undo ignores it. The user can't take back a misplaced drop or copy the way they can other edits. Each placement should be one undo step: undo removes the item, and redo puts it back where it stood.

Right now the drop path ends by refreshing the 2D position from the 3D one, clearing the 3D cursor and resetting goods to the container. Nothing reaches MyCommandStack. The same holds for the branch where a model arrives and takes its saved drag position from dragPositionDic, and for the copy callback that sets the twin's localPosition and localRotation. So a new goods never becomes an undo step. I'll add one small helper that first calls DragRotator.SetTransState, so the step holds the pose the goods actually stands in, and then calls MyCommandStack.Instance.AddCommand_CreateGoods. Calling SetTransState first probably matters so that redo can restore that pose.

The edge case is loading. At drop time GoGoods may still be null. Recording it then would capture no pose, and recording it again in the loaded branch would give two steps for one drop. So at drop time I record only when GoGoods already exists, and otherwise I record where the model lands, after its position is applied. For the copy, I record after the copied transform is set. Tests should check that undo removes the dropped sofa, redo brings it back at the same spot, and the same for a copied twin.